The refund routine in the rental unit transaction account form no longer builds against the current AP and shared libraries. Several types and enums it uses have moved to other namespaces, and the payee loading call now takes an extra argument. A second problem is that when no payment account matches the posting code and the user picks one from the payment account dialog, the pick is often not found, so the refund stops. Refunds from this form should build again and use the bank account the user chose.

This routine builds one AP invoice per bucket of applied payments, then writes an offsetting ledger entry for each. It uses an APInvoiceEntry engine, the load functions for GL accounts, payment accounts and cost centers, and a number of enums. Today it names the engine as APApplicationLayer.APApplicationLayer.APInvoiceEntry. It uses ErrorHelperABS, AccountDisplayObjABS and CostCenterDisplayObjABS without qualification, and it names enums through a bare Enums prefix: ObjectStates, AccountingBasis, ObjectTypes, TransactionSources, PostingCodeTypes and AccountingRequestTypes. After the library reshuffle these names no longer resolve as written. The engine now sits directly under APApplicationLayer, the display objects sit under Abstracts.General, and the general enums sit under AlmeVo.Enums.

I will qualify these names in full at each use rather than change the file's imports. The bare Enums prefix is also used for Enums.APEnums.WorkFlowTypes and WorkFlowActionTypes, and those references should keep resolving as they do now. A new import could make the bare Enums prefix ambiguous between the two roots, so full qualification is the smaller risk. I leave the APEnums references as they are. I still need to check that they compile once the general enums are qualified.

LoadPayees now takes a second Boolean argument, and I pass False. I need to read the new signature to confirm that False keeps the behaviour this form depends on. The payee from GetPayeeInfo must still be among the loaded payees, or the code reports "Payee could not be loaded." and stops.

The real behaviour problem is in the fallback after frmSelectPaymentAccount returns OK. The code searches gls2 by comparing each entry's CheckAccountNumber.ID with the dialog's SelectedGLID, and it maps entries without a check account to -1. The dialog lists bank GL accounts by AccountID, so it is comparing two different kinds of ID. A correct pick can miss, and the code then goes down the Nothing path and ends the refund. The automatic match above it already compares AccountID with the posting code's DebitGLAcctID. So I will make the fallback compare p.AccountID with the dialog's selected payment GL, read through SelectedPaymentGL. That property needs to exist on the dialog and return the AccountID of the chosen row. I still need to confirm that in the dialog.

The checks that follow stay where they are. If the found account has BankID <= 0 the refund stops, and if nothing is found it also stops. Each of these checks stops the refund on its own. gls2 cannot be Nothing at the dialog step, because the earlier CheckHelperAndDisplayError exits first. With the new comparison, an account that has no check account number can now be matched, and the BankID check is what keeps non-bank accounts out. Any Exit Sub inside the bucket loop still leaves earlier buckets posted and skips the reload and the request responses. That behaviour is outside this change.

A test should run a refund where the posting code's debit account is not among the payment GL accounts, choose a bank account in the dialog, and check that PaymentGLAccount is that account, matched by AccountID. It should also cover a chosen account whose CheckAccountNumber is Nothing, and a chosen account with BankID of zero, which must still stop. Beyond that, the project needs to build, and a normal cash-basis refund should still add the Received action and post its ledger entry with Source set to Manual.